The migration routine that maps per-user source folders to Exchange mailboxes is hard to read because its local names mislead. A variable called loginPST holds a user folder name, strLoginPST holds an SMTP mailbox address, blCreateRootAt says nothing about what it tests, and strCapFolder, strCapMailBox, Msg3 and toAck are opaque. The same problem shows up elsewhere: the IMAP routine is called Start_Migration, and a separator constant is called project. Please give these descriptive names so the code can be maintained safely. Migration behaviour, report text and message boxes must stay exactly the same.

In the mailbox-per-user path, each entry of sourceFolders has the strSourceDirectory prefix and backslash stripped. Everything after the next backslash is cut off, so what remains is the top-level user folder name. That value is stored in loginPST, which suggests a PST login but is really a folder name. It is matched case-insensitively against userFolderNames, and the matching entry of userMailboxAddresses is put into strLoginPST. That variable is then passed to ImpersonateUser and GetMailboxInfo, and written into the report as the redirect target. The two names are nearly identical yet hold different kinds of data, and that is the main readability trap. I want them to say "user folder" and "mailbox address".

The other names have the same problem. strLogin is only a copy of strLoginPST, made just before the comparison with strCapMailBox. I can drop it and compare the address directly without changing semantics. The "Cap" pair remembers the folder and mailbox last logged on to, so "current user folder" and "current mailbox" describe them. blCreateRootAt starts true and is set false when an anchored path is not a prefix of the anchored root. Later it gates the branches that set blCreateLogin. A name about whether source folders share a user folder reads closer to what it checks than "create root at". Msg3 is reused for each report line, and toAck holds the final summary shown in TopMostMessageBox, so I'll name them for those roles.

I'm keeping this a pure rename rather than restructuring. The code invites some cleanup: the nested try blocks, the empty catch around ImpersonateUser, and the strMailboxAddress.Length > 0 check that is redundant inside the non-empty branch. Changing any of those could alter behaviour, for example which exceptions are swallowed. They also deserve their own review. Mixing them in would make it harder to confirm that the rename is behaviour-neutral.

The edge cases here are about not changing strings or control flow. The report lines "Logon to" and "Mail WIll be Redirected to" (with its existing typo) and the message box text "Unable to Logon to User Mailbox" must keep their exact text. The summary must still be built from StringTable.Get(25783), the errors message with iFailedFolders, or StringTable.Get(25822), followed by StringTable.Get(28954) and the target folder. The prefix test on currMBFName must still use the current user folder plus a backslash. In the personal-mailbox branch, the current user folder must be set only when a backslash is found. Every use of each renamed variable has to move together, including the second anchored-root loop inside the per-folder block.

Outside this file I'll apply the same treatment. The PST-conversion loop's strSourceDirLength is an int with a "str" prefix, so it becomes int-prefixed to match the name this file already uses. Start_Migration is the IMAP path dispatched for migration types 24 through 27, so I'll rename it after IMAP and update that call site. Constants.project is an empty separator used for the file-output types, so I'll rename it after what it is and update both assignments to strPathSeparator. Any other references still need a search, but the compiler will flag stragglers.

A test should pin down observable output, not names. For a run with user folders mapped to addresses, the report should contain the same logon and redirect lines. Impersonation should target the same SMTP address, and relative folder names should be stripped of the user folder prefix as before. The final message box text should be unchanged for the cancelled, failed-folder and clean outcomes. The IMAP, O365 and PST dispatches should still reach the same routines.